The header setup of the stock inventory report does not build. It uses a header-flag value to hide three columns: "Kurzbez.(Zusatz)", "Art.Gr." and "Art.Gr.Bez". It also uses a named constant to pick the product attribute group. Neither name seems to be offered by the reporting interface this code compiles against. Other reports in the project have the same kind of breakage. The report should build again without changing what it shows. Those three columns must still be delivered with their header text hidden, and the product attribute columns must still be appended.

Right now the header builder adds the article columns and then "Kurzbezeichnung". It then adds the three extra columns with an int cast of wfEnumRptHeaderFlags.wfRptHideHeader as the last argument. After the optional "Buchbestand" and the fixed stock columns, it calls ReportingTools.gAddAttributeColumns with (int)wfEnumAttributeGroups.wfagProducts. That call fills msAttrFields and msAttrTables for the body query, and the header captions are then translated in one pass. The breakage comes from names, not logic. The same pattern appears in several reports being repaired together: ErrorString, qrpAlignRight, ReportPage, wfEnumHeaderItemStyles and Fields[...] are all being replaced with members that exist or with 0. So I take the hide flag and the attribute-group enum here to be the same kind of reference to something not available.

To hide the columns, I want a value the interface does provide. wfEnumStyles.wfStyleHidden, cast to int, goes into the same parameter slot. That keeps all three columns in the header, so their count and order still match the body fields, and only their display changes. Dropping the columns would be wrong, because the body still delivers them and every later column would shift. I also can't pass 0 as some neighbouring reports do, because that would show the header text.

For the attribute group, I see no enum this file can reach, so I pass the number 2000 directly. I take that to be the products' group ID, and I should confirm it against the attribute group table before relying on it. A wrong number would quietly add another group's columns or none at all, and would put the wrong fields into msAttrFields. The comment above the hidden columns still talks about a flag, and it needs a look once the value is a style.

A test should build the header with and without chkShowBalanceSystem set to "-1". It should check that the three columns are present in position, that their header text is hidden, and that the total column count matches the body query. It should also check that product attribute columns are appended and that msAttrFields and msAttrTables are filled, with product attributes configured.